In LoadConfig, the local variable that holds the open main form is named frmRalbeTiaDLL. The name is misleading because the object is the form instance, not a DLL. Other parts of the codebase that fetch the same form call it frmCollector, so this method reads differently from its neighbours. As part of a wider naming cleanup, the local should get a clear, consistent name everywhere it is used in the method. Behaviour must not change: the same labels are shown and hidden under the same conditions, and the root site path is still displayed the same way.

LoadConfig gets the single open frmRalbeTia from Application.OpenForms and stores it in a local named frmRalbeTiaDLL. It uses that local to hide lblEWSVersionMsg, lblEWSError and lblWEBError at the start and to put GlobalVars.RootSitePath into txtRootSitePath. If Web.Config is not found, it shows lblWEBError and lblEWSError. After the EWS config loads, it hides lblEWSError again. The local is set to null at the end of the try block and again in finally. The only problem is the name. The "DLL" suffix suggests a library reference, while the other model code that grabs this form uses frmCollector, for example where it updates lblCollectorStatus and the IIS tree view.

I'm renaming the local to frmCollector and keeping every use in step with it. I'm not switching to a shared accessor or passing the form in as a parameter, even though the repeated OpenForms lookup might invite that. Either would change the method signature or its call sites, and this cleanup should stay a rename with no change in behaviour. I'm also leaving the double null assignment alone. It is redundant but harmless, and removing it isn't part of this task.

The edge cases are that every reference has to be renamed, including the assignments inside the try block and the finally, or the method won't compile. The name must also not clash with anything else in scope, and I still need to check that. Nothing outside the method refers to this local, so there is nothing else to update for this rename. A test would only need to confirm that the method still builds and still toggles the same labels: they are hidden at entry, lblWEBError and lblEWSError are visible when Web.Config is missing, and lblEWSError is hidden once the EWS config loads. Driving that needs an open form, so a build plus a quick manual check is probably enough.